When a company record is saved outside the Quatafen context, the update still overwrites its database connection and linked-customer settings. Those fields should only be written in the Quatafen setup. Elsewhere they should stay untouched, so saving from another context cannot clobber them with values that probably don't apply.

The UPDATE built here always sets uid_000, pwd_000, catalog_000 and database_000 (both from @catalog_000), source_000, boncustcd_000, ibdangb_000 and sldangb_000, along with the tax, email and bank columns. The class already has an _isQuatafen flag, and these columns look like they only mean something in that mode. Outside it, the values bound to those parameters are probably blank or defaults. So every save from a non-Quatafen context likely wipes the connection and customer-link data.

I'll make that block of SET clauses conditional on _isQuatafen and use an empty string otherwise. The trailing comma and space have to stay inside the conditional part so the statement remains valid either way, and sys_delete/sys_update always follow. I still need to check that the parameter binding tolerates unused parameters when the clause is dropped. A test should save in both modes and confirm the connection fields change only when _isQuatafen is true.